Members that fail only the retained-strength joint check are not flagged: the warning label stays silent, so a user can miss a failing joint. Also, when the NG-member search finds nothing, the viewer is left holding the last member's data instead of the one on screen. Joint failures should get their warning, and an empty NG search should keep the current member.

In frmMain, the warning routine loops i from 0 to 5 over err_index and shows the first positive entry. The joint check now reports through err_index 6 (check not performed) and 7 (requirement not met), so those are never reached. A member like G2, whose only failure is index 7, gets no warning. Raising the upper bound to 7 keeps the existing priority order and puts the joint entries last. I also need to update the comment that states the range. I still need to look at how the label text is picked, to make sure indices 6 and 7 map to the joint messages.

The NG scan calls beam_ref for every member from 1 to counter, which leaves the last member loaded. Only the Else branch reloads current. When ng_count is 0, the code shows the message and resets cboMode, but the shared arrays still hold member counter. That is stale data for whatever is displayed next. I will reload current in that branch too, before the MsgBox, and fix the comment to say both branches reload.

Tests should cover the first change: err_index 7 alone must produce the "requirement not met" text, and 6 alone the "not performed" text.